When a weir calculation object is solved again after its discharge, elevations, crest breadth or crest length have changed, it keeps using the values it read the first time. Re-solving should pick up the current inputs so repeated calculations on one instance give correct results.

Right now Solve() resets only the derived values: m_HeadwaterHeightAboveCrest, m_TailwaterHeightAboveCrest, m_WeirCoefficient and the others after them. The input caches, m_Discharge, m_HeadwaterElevation, m_CrestElevation, m_TailwaterElevation, m_CrestBreadth and m_CrestLength, stay filled after the first read. The doc comment even warns about this. So an input changed between solves is silently ignored, and the derived values get recomputed from stale inputs. The fix is to reset those six caches to Double.NaN in Solve(), the same sentinel the derived values already use. Presumably the lazy getters treat NaN as "reread from the stored field". I still need to check that each of these getters does that. I also need to check whether any subclass overrides Solve() or relies on the old caching. The doc comment has to be rewritten to match.

A test should build a weir, solve it, and read a result. Then it should change one input, for example the crest length or the headwater elevation, solve again, and check that the result matches a fresh instance built with the new input.